In the NGItemContent constructor, the local BrushConverter is named just `m`. Nothing about that name says what it holds, so the line that sets the NG colour swatch is harder to read than it should be. I'd like a descriptive name there, with behaviour left exactly as it is.

Right now the constructor creates a BrushConverter in a local called `m` and uses it once, to turn `ngtype.SolidColorBrush` into the Brush that fills `recNGBrush`. The single-letter name gives no hint of its purpose. A reader has to look back at the declaration to see that the fill comes from a string conversion, and the comment above that line already warns that a bad string makes ConvertFromString throw.

I'll rename the local to `brushConverter` and update the one place it is used. I could drop the local and convert inline, but keeping a named variable keeps that line short and leaves the existing comment beside the call it describes. Nothing else changes: the conversion, the cast to Brush, the DataContext assignments and the behaviour on invalid input all stay as they are. The variable is local, so no other code refers to it. A build plus a quick check that a known colour string still fills the rectangle is enough.